When several threads write system log entries at the same moment, entries are lost, because the timestamp that keys each row can repeat. The current one-millisecond sleep only separates consecutive calls on one thread. Every call, from any thread, should get its own timestamp so each insert succeeds, and 100 parallel writes should produce 100 rows.

Today WriteLog sleeps for a millisecond, then builds the row with DateTime.Now formatted as "yyyyMMddHHmmssfff". That 17-character string is the row's key. The sleep only helps two back-to-back calls on the same thread. Two threads can still format the same millisecond and try to insert the same key. The second insert then fails, probably on a key violation, and the surrounding try swallows it, so the entry just disappears. Even on one thread, the sleep doesn't strictly guarantee a new clock reading, because DateTime.Now's real resolution can be coarser than a millisecond.

I want one process-wide decision about which timestamp each call gets. I'll add a static lock object and a static last-used timestamp string. Inside the lock, a call formats the current time and, while it equals the last one handed out, sleeps a millisecond and formats again. It then records the new value and releases the lock. The row must use this same string rather than calling DateTime.Now a second time. That can cost a contended call a millisecond or more for each call ahead of it in the lock. It only covers this process, so writers in other processes could still collide; that case needs a separate look. The test should fire 100 parallel WriteLog calls for one patient and assert that exactly 100 rows land.